The GeoLevelController code in the PhoenixPoint.Geoscape.Levels namespace is hard to read because many locals carry meaningless names: flag, timeUnit, ev, enumerator2, list, geoCharacter2, specialization2, obj, component. Anyone reading the difficulty setter, level start, equipment gathering, character creation, mist toggle or console commands has to trace each variable back to see what it holds. I want these locals renamed so their names say what they hold, and the redundant alias of an already-cast character removed. Behaviour must stay exactly the same. This is a readability cleanup only, to make later maintenance easier.

Several methods in this controller use placeholder local names that say nothing about their role. The CurrentDifficultyLevel setter stores "is the new value different" in a bool called flag. The start-time branch keeps the rounded-up hour in timeUnit. The actor loop names each ActorComponent ev. The faction instance data loop uses enumerator2. GetAvailableFactionEquipment builds a plain list. SetMistVisibility computes flag. The resource cheat iterates obj. The console helper that fetches the level controller calls it component. None of these is wrong, but each forces the reader to look at the assignment to find out what the variable means.

I will give each one a name that describes its content: changed, roundedStartTime, actorComponent, factionDataEnumerator, factionEquipment, characterSpecialization, showMist, resourceValue, levelController. I am choosing renames over restructuring, for example turning the manual enumerator loops into foreach or the equipment gathering into a SelectMany, because restructuring could subtly change evaluation order or disposal and is not what this task is about. The explicit using/while enumerator shape stays as it is. Only the identifiers change.

One spot needs more than a rename. Where the unit is cast to GeoCharacter, the code copies geoCharacter into geoCharacter2 and then uses the copy for GetCharacterOwner, RemoveCharacter and the _tacUnits assignment. The copy is a pure alias of a local that is already non-null inside the if block, so I drop it and use geoCharacter directly. Nothing reassigns either variable in between, so the same object reference is passed everywhere as before.

I have to watch for name collisions. In the actor loop the enumerator is already called enumerator, so actorComponent is fresh. In the character creation method, specialization is a parameter, so I cannot reuse it for the coalesced value, and characterSpecialization avoids shadowing. For the start-time variable, roundedStartTime matches the existing comment about rounding up to a whole hour. The field _awlaysShowMist is misspelled, but it is a field that other code may reference, so I leave it alone and only rename the local. The lambda variable in the faction lookup captures factionInstanceData, which keeps its name, so the closure behaviour is unchanged. The existing null-check inconsistency around instanceData in the restore branch is outside the scope of a rename, so I do not touch it.

No other file should need changes, because every renamed item is a method-local variable and none of them is part of a signature. Public members, events such as LevelDifficultyChanged, and console command text such as "Cheat enabled!" and "This command can only be used in geoscape!" keep their exact wording. I will rebuild to confirm there are no leftover references to the old names in the same scopes.

Since behaviour should be identical, tests only need to confirm that nothing shifted. The difficulty setter should still raise LevelDifficultyChanged only when the value actually differs. The start time should still round 10.2 hours to 11. Restoring from instance data should still assign faction data by PPFactionDef. Adding a GeoCharacter should still remove it from its previous owner and register it under its id. The mist should still show whenever the always-show override is set. The resource cheat should still give 10000 of every ResourceType. Existing tests covering these paths should pass without edits.